When the friends panel's mediator is removed, it keeps listening for login and logout. A dead mediator still reacts to those signals and may touch a view that is already gone. Once removed, it should stop responding to login and logout entirely.

FriendsMediator subscribes OnLoginSuccessful to LoginSuccessfulSignal and OnLoggedOut to LoggedOutSignal when it registers. OnRemove unhooks only the view's invite, show and close listeners and UpdateFriendsLayerSignal. Its doc comment even says the login and logout listeners stay attached on purpose. Because of that, after the mediator is torn down, a later login or logout still calls its handlers. The signals probably also keep the mediator alive, so a new instance would stack a second set of handlers. I will unhook both in OnRemove and drop the comment that describes the old behaviour. This matches what SearchOpponentMediator already does with LoggedOutSignal. Keeping the listeners and guarding the handlers against a missing view would only hide the leak.

The handler names have to match the ones passed to AddListener exactly, or the removal does nothing. A test should register and then remove the mediator, fire LoginSuccessfulSignal and LoggedOutSignal, and assert that neither handler runs. It should also confirm that registering again leads to only one call per signal.